The DETAILS page that the purchase tab windows open for tender groups, tenders, agreements and orders is blank today. Its window builds no controls at all. Every purchase level item should show its number and name there, editable and tied to the item, above the kind-specific tabs.

Right now PurchaseDetailDynamicWindow's constructor only forwards its args to DBItemDetailWindow and draws nothing. Load has a container to fill, but there are no controls bound to it, so the page stays empty. Each purchase kind (tender group, tender, agreement, order) already gets its own fields from its tab window's dynamic tabs. That means this shared page only needs the two things all four kinds have: the number and the name. I'm following the pattern the other detail windows use. I build a DynamicGUIDrawer and add a GUIElementText for each field, bound through oContainer.bind on TEXTVALUE to the NO and NAME properties, labelled with LANG_NUMBER and LANG_NAME. Then I draw it from (10, CanvasArea.Height - 10).

I'm not putting any kind-specific fields here, because that would duplicate the dynamic tabs. One thing I'm assuming is that every item type handed to this window has both NO and NAME properties. I still need to confirm that for all four. A test should open each kind's DETAILS page and check that both fields show the item's values and that an edit gets written back to the item.